When an existing payment is re-saved, the guard that stops it from being sent back to the card terminal only applies when the payment-mode dropdown is on mode 0. If a card-type mode (credit card, pre-authorized debit, direct payment) is chosen with a non-zero amount and a terminal selected, the payment can be charged again. That case should also be blocked, with the same "select None as terminal" message.

Inside the `pmt != null` branch, the code currently refuses only when `cmbModePaiement.SelectedValue` converts to 0 and `terminalPaiement > 0`. Any other mode with a terminal goes on to be written again. The problem is that card-type modes route to the terminal too. So an existing payment saved again with credit card, pre-authorized debit or direct payment, a non-zero `montant` and a terminal selected would probably be charged a second time. I'll widen the condition: keep the mode-0 test and OR in a check on `MPaiement.TypeDePaiement` against `carteCredit`, `debitPreAutorise` and `paiementDirect`. I'll guard it with `MPaiement != null` so a missing mode doesn't throw, and with `montant != 0` because a zero amount sends nothing to the terminal. The `terminalPaiement > 0` requirement still applies to the whole expression.

Checking the type is better than listing mode IDs, because IDs are configurable and types are not. The error text and the English version stay as they are.

Tests should pin down four things. Each card type with a terminal and a non-zero amount is rejected. A zero amount is allowed through. Terminal "None" is allowed through. Mode 0 still behaves as before.